On every strip after the first, the nesting strip packer gives placed parts region keys that don't match their stored positions. Each part's Y is written relative to its strip's start on the sheet, but the region is built from the absolute strip-coordinate Y. Also, when a better layout is saved and later restored, parts can lose their placed status. The region data and placed flags should describe the same sheet-relative layout the coordinates do: parts inside their sheet, not overlapping, on a sheet marked used. Separately, the shared cutter fields and list/part accessors have unclear names that should be readable.

In the strip packer, the step that writes results back onto the CutLine objects loops over the parts. For each part that is placed with Y at or above stripStart, it restores the initial orientation and sets X. It sets Y as the strip-space Y times precisionScale minus stripOffset, so each strip starts at y 0 on its own sheet. It records the sheet index, re-applies the rotation, and then calls the region setter with BuildKey(part.X, part.Y, part.Width, part.Height). That last call uses the raw part.Y, which still includes stripStart. On the first strip stripStart is 0 and nothing is wrong. On every later strip, the region is offset by the strip start and disagrees with the Y just written. The fix is to pass part.Y minus stripStart to BuildKey. That keeps the region in the same sheet-relative frame as SetY, in integer units before scaling.

The second problem is in the loop that rotates parts and keeps the best result. When a pass improves and cutting is enabled, SaveState runs right away. The placed flags for the best selection, though, are only written onto the NestPart entries by the routine that walks bestIndexes. That routine calls ResetStripParts, sets Placed on each best index, and subtracts the count back from PlacedCount. So the snapshot probably captures parts whose flags do not yet reflect the chosen selection, and RestoreState brings back a layout with missing placed flags. I will call ApplySegmentSelection just before SaveState inside that branch, with a short comment saying why. I could instead teach SaveState to read bestIndexes itself, but that couples the snapshot to this class's bookkeeping. I still need to confirm that ApplySegmentSelection is the bestIndexes routine and that calling it twice on the same strip is harmless. It resets the strip parts and corrects PlacedCount itself, so repeating it should be idempotent.

The rest is naming. The shared StockCutter fields gclass41_0, gclass41_1 and genum5_0 mean the nest part array, the part being worked on and the preferred placement mode. I am renaming them to nestParts, currentPart and preferredMode. ScheduleBuilder uses the same base fields under yet other names (segments, currentSegment, cutMode), so it has to move to the new names too, or the build breaks. The list and part accessors get names that say what they do: GetCount, GetItem, GetName, IsRotated, Rotate, SetSheetIndex, SetRegion, SetLabel, SetTotalLength. CutMode becomes its own small partial with documented values. The StockCutter partial that prepares orientation and precision is updated to match.

These renames must stay purely mechanical. In ValidateParts the width/height check keeps its exact mixed & and | precedence. The fallback preference expression keeps its non-short-circuit operators. The 200-part limit on the non-mirror pass is unchanged. Changing any of these while renaming would alter which parts are rejected or which candidate wins, and that is not the goal here.

For edge cases, a single-strip job behaves as before, because stripStart is 0 and the region key is identical. Rotated parts still get their region from the post-rotation Width and Height on the NestPart. Only Y shifts, so there is no swap issue. When no pass improves, the new ApplySegmentSelection call does not run, so an unimproved run is untouched.

A test should nest enough parts to need several strips and sheets. It should then check every placed CutLine: it lies within its sheet's width and height, it does not overlap other parts on the same sheet, and its sheet is marked used. It should also check that the region key agrees with the written coordinates on a strip other than the first. Another test should force an improving rotation pass with cutting enabled, restore, and confirm the placed flags and PlacedCount match the best selection.